A routing command can turn its latent wire into a normal wire with start and end nodes, but there is no way back. A caller that needs to revert, such as undo, is left with the normal wire, its nodes and their relations still in the designer. The designer should return to holding the latent wire, with the relations it had.

ToNormalWire moves the command from the latent wire `_lwire` to a normal wire `_wire` with nodes `_snode` and `_enode`, carries relations across and ends with `_wire.SetStartEndVectors(true)`. I want a protected ToLatentWire in the same region that mirrors it. The order matters. First register `_lwire` again with Designer.AddOccurrence so the relations have a target. Then copy the relations from `_wire` to `_lwire`. Then call DetachGraphics on `_wire` and remove `_wire`, `_snode` and `_enode`. Removing them should take their remaining relations along, so I don't clear them by hand.

For the copy, I mirror the flag the forward path probably takes. With copyRelationsPositive set, I use CopyRelationsPositive restricted to OCC_OCC_CABLE_WIRE_MASTER_SLAVE and LAYER_LAYER_MASTER_SLAVE. I still need to check that these are exactly the types ToNormalWire moves. Otherwise I use CopyRelations with an empty type list, whose exact meaning I should check in the helper. A test should run the forward and back conversion and then check three things: the designer holds `_lwire` and no longer `_wire` or its nodes, cable and layer master–slave relations point at `_lwire`, and no relation points at the removed objects.